The finish screen's highscore is backwards and never saved. It shows the larger of this run's deaths and the stored value, and the stored value never changes. Fewer deaths should count as better, and the best result should persist between runs so players see their real record.

Right now the finish label reads deaths from BoxBehaviourScript.deaths and reads the stored "highscore" preference, defaulting to 0. It keeps the larger of the two and never writes anything back. That is wrong twice over. In this game a lower death count is better, so taking the maximum rewards bad runs. And since nothing is stored, the label can never improve on whatever was set elsewhere. I'll flip the comparison so the smaller value wins, then write that best value back with PlayerPrefs.SetInt. Using the same key keeps any existing saved value.

The default needs care. With 0 as the fallback and a minimum comparison, a first-time player would always see 0. So the default becomes this run's deaths, which makes the first finish record itself. The test that seeded 50 and finished with 5 expected "50". It now needs a seeded 2 and an expected "Your highscore is 2 .". The leaderboard submission of 5 stays as it is.